The mini-game scripts have redundant code: casts on values that already have the target type, `? true : false` ternaries, and locals that are never used. This clutters the code and causes compiler or IDE warnings. Clean it up with no change in game behaviour.

In `CreateFood`, `Random.Range(0, 5)` with integer arguments already picks the int overload and returns an int, so the `(int)` cast does nothing. The range stays 0 through 4, with the upper bound exclusive, so `whichFood` still indexes `foodPrefabs` the same way. `Instantiate` called with a GameObject prefab uses the generic overload and returns GameObject, so the `as GameObject` is also redundant. Dropping both leaves the same values and types, and the food is still positioned and added to `foodList`.

I'm making the same kind of cleanup in the other game scripts. Apart from renaming `numberOfOrientations` to `popUpsPerOrientation`, I'm not changing anything else, such as caching the repeated `GameObject.Find("Canvas")` calls. That would be a real refactor with its own risk. The main thing to confirm is that every `foodPrefabs` element is typed as GameObject. There is no new behaviour to cover with a test. A quick play of the food spawn, checking that items appear with the same spacing and variety, is enough.